In the relationship view classes, every property that builds a state, form or action calls RunAdjustment on a base configuration (Grid, GridForm, New, NewForm, Edit, EditForm, Delete) and then casts the result with `as`. If an adjustment ever returns a different type, the cast quietly yields null. The code then fails with a NullReferenceException on the next line, far from the real cause. Comments already warn about this. RunAdjustment should hand back the same configuration type it was given, so callers need no cast and a type mismatch is caught at compile time rather than at runtime.

Each relationship property follows the same pattern. ForImportLogLineItem, for example, takes RunAdjustment(Grid), casts it `as StateConfiguration`, and sets Command, LayoutCommand and Method. The form variants cast GridForm, NewForm and EditForm `as LayoutConfiguration`. The delete variant casts Delete `as ActionConfiguration`. The properties' own declared return types already say what they expect. The expression-bodied members wrap the cast in parentheses before calling AppendTo. The comments above several of these lines spell out the weakness: if the adjusted value is not the expected type, the cast gives null and the following assignment throws. The root cause is probably that RunAdjustment is declared to return a common base configuration type, even though it always returns an adjusted version of its argument.

One option is to swap `as` for a hard cast. That would turn the null into an InvalidCastException at the right line, but it is still a runtime check repeated in every view class. A second option is a null check after each cast, which adds noise and still detects the problem only at runtime. I would rather change RunAdjustment in the shared base so that it is generic over the configuration type and returns what it was given. Then RunAdjustment(Grid) is a StateConfiguration by type and every cast can go. The same edit applies everywhere the pattern appears: plain calls, `base.RunAdjustment` calls, explicitly typed locals like `LayoutConfiguration layout = RunAdjustment(NewForm)`, and the AppendTo chains, which now hang directly off the call.

Type inference depends on how Grid, GridForm, New, NewForm, Edit, EditForm and Delete are declared. If any of them is typed as the common base rather than the concrete configuration, inference yields the base type and the following member assignments fail to compile. That failure is the point, but I still need to check each base property and fix it. Any subclass that overrides RunAdjustment would also have to follow the new signature, so I need to look for those. The existing comments about "the cast gives null" become outdated once there is no cast and are worth revisiting.

The compiler is the main guard here: every view class has to build without casts. Beyond that, a test should construct these views and read each relationship property. It should confirm the result is non-null and carries the expected Command and LayoutCommand strings, for example "FORIMPORTLOGLINEITEM" paired with "FORIMPORTLOGLINEITEMFORM". It should also check that the Delete variant's label text is "Remove".